When a selected thumbnail is only partly repainted, for example after a window passes over it, the dotted yellow frame is drawn around the repainted patch instead of along the thumbnail's edges. Stray yellow boxes then appear inside the picture. The frame should always follow the control's own edges, whatever area gets repainted.

The thumbnail's OnPaint draws its border with ControlPaint.DrawBorder and passes pe.ClipRectangle. For a full repaint that matches the control. For a partial invalidation, the clip is a small inner rectangle, so the 5-pixel dotted yellow frame lands in the middle of the image. The unselected LightGray branch does the same thing with the gray border. The fix is to pass ClientRectangle in both branches. GDI still clips the drawing to the invalidated area, so only the part of the frame inside that area gets painted. While I'm in OnPaint, I'll also dispose the Font and StringFormat that it creates on every paint.

The test belongs in the selection test that already checks the selected thumbnail is Black-backed. I raise OnPaint with a clip of (20,20,40,40) onto a bitmap of the thumbnail's size. Inside that clip, row 22 across x 20–59 must have no yellow pixels, because the old code would have drawn the frame there. Row 2 must still have some yellow, which shows the frame is drawn at the control's edge. I count pixels because the border is dotted, so no single pixel can be relied on.